Converted TIFFs come out one pixel too wide and one pixel too tall. A scene whose sub-blocks span 96 by 32 pixels yields a 97 by 33 image. The exported image should match the scene's true extent exactly, with no extra row or column.

SceneSizeX and SceneSizeY scan the full-resolution sub-blocks of a scene. They track the smallest StartX or StartY and the largest start-plus-size, then return max minus min plus one. Start-plus-size is already an exclusive end, so the difference is the real pixel count, and the +1 is an off-by-one, probably carried over from an inclusive-end habit. The doc comment even describes the result as one pixel wider than the span, which documents the bug rather than justifying it. I drop the +1 in both methods and reword the comment to say the size is the span from the smallest start to the largest end.

I leave the overflow when no sub-block matches as it is. The existing comment still notes that case. The scene-size test expectations have to move from 97×33 and 49×33 to 96×32 and 48×32. The pixel-value checks inside the image should still hold, since SceneStartX and SceneStartY are unchanged.